The EClaims request handlers that build a ChiroPhysioClaimRequest for a nullify request and a predetermination request pass their flags as named arguments that no longer match the constructor's parameter names, so the project does not build. Both handlers need to call the constructor correctly again: the nullify path as an invoice, the predetermination path as a non-invoice, and both restoring the response. Unused imports left in these request files should go as well.

Both handlers in this file create a ChiroPhysioClaimRequest with named arguments, requestNullify and restoreResponse. The constructor, as I read it now, probably takes isInvoice and isRestoreResponse instead. With named arguments, the old names are a compile error, not a silent misbinding. The nullify handler passes true for the first flag and the predetermination handler passes false. That lines up with "is this an invoice", because a nullify targets an invoice claim and a predetermination does not. So I keep the values and change only the names: isInvoice true with isRestoreResponse true for nullify, and isInvoice false with isRestoreResponse true for predetermination. nullifyReason stays as it is.

I keep named arguments and do not switch to positional ones. Two adjacent bools passed by position are easy to swap without anyone noticing. The named form is exactly what caught this mismatch.

The predetermination handler still builds the request before step is set, so a constructor failure is logged as step 0. The existing comment says so, and I leave that alone. While I'm here I drop the imports that nothing uses any more, Veldenia.Models.Enumerations.DatabaseModel and UniversalInfrastructure.Reflection, and do the same in the sibling request files.

A test should load the process the way the service does, from its ProcessSettings entry, and point it at a database that cannot be reached. Then it sends nullify and predetermination commands and checks that each one gets a reply on the long-operation connection instead of failing silently.